The player-run test helper falls short of what the run now does. Landings can show things over the run, such as a rescued pet or the first chest's hero tip. While the screen is covered a press does nothing, so tests that lay several planks in a row stall or fail. There is also no way to stop on the farm panel that the main layer opens on its first show, because the shared route always dismisses it. The relive tests keep their own copy of the "next stage" lookup. The helper should let a test clear whatever covers the run and land on the farm panel. The next-stage lookup should also be shared.

Today PlayerRun.Lay reads `look Hero;look Stage*`. It picks the highest-numbered active `Stage…(Clone)N` inline with a regex, then presses for a number of frames based on the gap. ReliveTests has a private NextStage that does the same regex over its own `look Stage*`. ToMainLayer is one string that signs in and then clicks BackDownPanelBtn. That last click closes the farm 1 panel the main layer opens on its first show, so no test can reach that panel without copying the route. Once a landing shows DlgShowPet or the chest's HeroTip, or while bgTouch is up, a press is swallowed. A test that just calls Lay again then measures the wrong state.

I'll split the route. A ToFarmPanel constant will stop after the sign-in wait, and ToMainLayer will be built from it plus the BackDownPanelBtn click, so the existing string stays the same. I'll pull the stage regex out into a public static NextStage that takes a look string. Lay and ReliveTests can then share it, and ReliveTests can drop its copy. I'll add Uncover, a bounded loop of 40 rounds. Each round does `look;look bgTouch` and takes one step. It clicks ShowPetDlg if the pet dialog is up. Otherwise it clicks the settlement back button if a HeroTip is shown. Otherwise it waits half a second if bgTouch is active. Once none of these hold, it returns. I want a fixed bound rather than an open loop, so a run that never clears fails with the current look in the message instead of hanging.

Tests need to call Uncover between landings: after the pet rescue, in the 50-plank pass loop, and before pausing. A test should check that `press` reports "the screen is covered" while a dialog is up. It should also check that after a relive a good plank lands the hero within 0.1 of the next stage's x and z.